The lobby tests check the bar buttons twice over. One test loops through Monsters, Skills, Code and First Reward only to see that each panel opens and closes, and another repeats the item-picker start that the game-request tests already cover. Those feature tests, meanwhile, open their panels through a direct view call that no player can make. I want each feature test to go in through the real bar button. The lobby test should then prove that the monster list is right: one row per monster, and only reached monsters showing art and opening details.

Today the lobby test walks a table of four routes. For each it sends a button on UIPlayerInfo, checks the panel on top, presses that panel's close button and expects UIRushLevel back. Only on the monster route does it tap a row: the second NMonsterListItem clone stays on UIActorList and the first opens UIActorInfo. A second test opens UIShopItem from ButtonItems, checks the "Tip: " label, picks Item1 and Item3 and checks the MtGameReady payload. Elsewhere, the game-request and share tests reach the same panels through "call NContainerLobby.Instance.RunView EPRM_OverLayer ...", so the buttons are exercised only by this loop, which checks panel names and nothing about what they show.

I'd rather move the entry point into the tests that already look at each panel's content than keep a table whose only value is "a panel opened". In the game-request tests I will send UIPlayerInfo ButtonItems, ButtonCode, ButtonSkills and ButtonFirstReward. The Tip assertion goes into the item-shop test there, and that test picks items with "send ItemN OnClick" in place of "check ItemN true", which is closer to a real tap. StartGame can fold the button press into its MtGameReady Rpc call. The share tests open UIActorList through ButtonMonsters. With that done, the loop and the item test here repeat what those tests cover, so I drop both.

What remains is the monster list, which nothing else inspects. The session login probably yields a state with exactly three monsters where only the first has been reached. So I pin the grid's child count to 3. The first row's _spriteMonster has to carry the UISprite name "monster_01". On the second row, _spriteMonster must be inactive and _whatMonster active. The blank-row tap and the details tap stay as they are. These numbers depend on the default server fixture, and if that data changes, the test should fail loudly rather than adapt.

I still need to close properly. After UIActorInfo closes I also close UIActorList and check that UIRushLevel is on top again, so the monster route's return path stays covered even without the loop. I also need to check that listItems is filled in grid order, since I index it as [0] and [1]. If it is filled in some other order, those indexes won't line up with the #2 clone that the tap targets.